Every time a Lua global is called through the widget's call helpers, or an entity is read from a Lua table, stray values can stay on the Lua stack. When the global is not a function, the fetched value is never removed. When an entity table is read, or the global is not a table, the table value stays behind. The saved stack height is also taken after the function and its arguments are pushed, so it points higher than where the stack really started. Over many calls the stack keeps growing. Each call should leave the stack at the height it had before.

Each call helper gets the global by name, which pushes it. If it is a function, the helper pushes `InputValue.Length` arguments, records `oldTop` from `lua_gettop`, and calls `lua_pcall`. The comments already note that pcall removes the function and its arguments whether it succeeds or fails. So `oldTop` as recorded counts the function and its arguments, which are gone once pcall returns. Code that later compares against or restores to `oldTop` is probably off by `InputValue.Length + 1` slots. I want `oldTop` to mean the height before the global was fetched, so I subtract the arguments and the function when I record it. Taking the reading earlier, before the fetch, would also work. But the argument-pushing loop sits between the two points, and adjusting at the one spot where it is read keeps the three helpers parallel. I still need to check every later use of `oldTop` in these helpers, so that none of them relied on the old meaning.

The other leaks happen on the paths where nothing is called. In the void helper, the non-function branch logs "funcname is not a function" and returns with the fetched value still on the stack, so I pop one value before returning. The single-result helper and `CallMethodReturnArray` have no branch for a non-function at all. They need an else that pops the fetched value. On their success paths they already pop one result or `OutputValue.Length` results. In the entity reader, the global table is pushed and never popped, whether or not `lua_istable` holds. I pop once in the early return and once after `ReadEntity(entity)`. That assumes the inner `ReadEntity` leaves the stack balanced, which I should confirm.

A test should record `lua_gettop` before and after each helper and assert that the two are equal. It should cover: a real function that succeeds, a function that raises an error, a global that is nil or a number, and an entity read against both a table and a non-table global.